The CadSystem element-type enum covers only the raw DGN element types. It has no values for the element kinds that graphical filters keep, such as cells, paths, solids, surfaces, text and terrain hotspots. Without those values, filter code has nothing shared to report or match those kinds against.

Today the enum stops at MeshHeader = 105, and all of its members mirror DGN element type numbers. The filtering code, including the terrain filter model manager, needs to speak of higher-level kinds: Cell, ClosedPath, OpenedPath, ClosedSolid, Faceted, Shape2D, Point, text and tag elements, and so on, plus the terrain-specific HotspotPoint and AnnotationEntry. These are not DGN type codes, so I won't overload any existing number. I'll start them at an explicit 200 and let the rest auto-increment. That leaves a clear gap above the DGN range, so a new DGN type can be added later without colliding.

MeshHeader needs a trailing comma now. The new members only append to the enum, so the existing values probably don't shift. Anything that persists these values should still be checked, because the auto-increment order then matters. Alongside this, the object-space change enum gets ClientChanged, ObjectSpaceClosed and ObjectSpaceOpened, and the filter manager resolves ServiceManager from the Bentley.RalmeNo namespace. A test should pin Cell at 200 and check that the DGN values are unchanged.